The daily leaderboard test assumes the other player's 700-point score always sits in the first row. Other tests can post scores to the same day's board, so B may land lower and the test breaks. It should find B's row wherever it appears, then check its points and the rank shown.

Right now the test takes the board's DailyLeaderboardPanel, goes straight to Content/Rank1/Standard, and waits until that row's TxtUsername equals b.Name. It then asserts "700" for points and "#1" for rank. That only holds while B has the day's best score. The new daily minigame test plays the day's game and posts its score to the same board, so B's place now depends on which tests ran first. The wait on Rank1 could then time out, and "#1" would be wrong.

I'll use the Row helper in DailyMinigameTests, which the new test also calls, looking for the "Standard" row with B's name. I still wait for the row to appear. The points check stays at "700". For the rank, rather than hard-coding a number, I'll build it from the row's parent name, which is "Rank" followed by the place. So "#" plus Substring(4) must match TxtRank. That relies on the RankN naming, which the new test relies on too. What this pins down is that B's row shows up with the right points and a rank that agrees with where it sits.